The message detail screen in chat decides how to treat a message by comparing its type to a client-side enum. Those values should come from the message types the server protocol defines, so a clan invitation, a join request and a granted-invite notice each get the right text, buttons and accept/deny handling. Relying on a separate client list risks the two drifting apart and the wrong actions showing. The "visit" button must also keep working now that the island visit request to the server expects an extra argument.

Today every branch in the message detail screen tests `entry.Type` against `MessageEntry.MessageType` values. Deny and accept split on `PLAYER_INVITE_TO_CLAN`: an invitation goes to the alliance invite handling, and anything else counts as a join request to the player's alliance. The setup code asks for the author's profile when the type is `PLAYER_JOIN_REQUEST` or `INVITE_REQUEST_GRANTED`. The switch then picks description strings and button visibility, and `PlayerInfoCallback` hides accept and deny for the granted case. All of this depends on the enum numbering matching the integers the server sends in `entry.Type`.

That dependency is the weak point. The server's message DAO already carries its own type constants, and keeping a second list on the client means two definitions that can drift. If they diverge, an invitation could fall into the "everything else" branch and be sent as a join-request answer. I want the screen to read the protocol's own constants, `MessageDAO.MSG_TYPE_CLAN_INVITE`, `MSG_TYPE_CLAN_REQUEST` and `MSG_TYPE_CLAN_JOIN`, so there is one source of truth. I could re-sync the enum's values instead, but that keeps the duplication in place. Moving the screen onto the DAO constants removes it at this call site.

The mapping has to be exact, because the names don't line up one-to-one. `PLAYER_INVITE_TO_CLAN` becomes `MSG_TYPE_CLAN_INVITE`. `PLAYER_JOIN_REQUEST`, the case where rank below 3 may accept or deny, becomes `MSG_TYPE_CLAN_REQUEST`. `INVITE_REQUEST_GRANTED`, the informational notice, becomes `MSG_TYPE_CLAN_JOIN`. I'll keep the `(int)` casts so the comparisons still type-check whatever the constants' declared type is. Every use must change together. If the profile request and `PlayerInfoCallback` disagreed, a granted notice could load the profile but never hide its buttons. The deny path's else-branch stays a catch-all, so any type other than the invite still goes down the join-request path. That matches the existing comment.

The visit handler builds `ServerCmdIslandVisit` with five arguments. The command's constructor probably now takes a sixth, so this call site needs updating or it won't compile. Right before it, the code clears the opponent snapshot with `GameState.SetOpponentSnapshotID(-1, -1)`. Passing -1 for the new argument fits that "none" convention. I'll still check the command's definition to confirm what the new parameter means and that -1 is the neutral value for a plain visit of another player's island. Every other caller of that constructor, such as the world map and battle flows, probably needs the same check.

Beyond this screen, anything else still comparing against `MessageEntry.MessageType`, such as chat list rendering or icon selection, should move to the same constants. Otherwise the chat list and the detail view could classify the same message differently. Once nothing references the enum, it may be worth retiring, but that needs a search across the project first.

A test should feed the screen one message of each of the three DAO types. For a clan invite, it should check the invite description, the accept label and that accept shows only when the player has no alliance. For a join request, accept should show only for an alliance member with rank below 3. For a granted notice, it should check the 181 description, the profile request and hidden accept/deny after the profile reply. It should also confirm that denying an invite calls `DenyInviteRequest` with the clan ref, and that the visit button sends the island visit command with the new trailing argument.